The mapping editor misbehaves in several ways. Opening it can fail when any logical disk has no volume label, such as an empty optical drive or an unlabeled share. When adding a new mapping, the first free letter chosen as the default does not stay selected. The WMI searcher, its results and the network folder browser are never disposed, so native resources linger each time the editor opens or the user browses for a share. The editor should list drives reliably, keep the default letter for new entries, and release these resources promptly.

When the editor fills the drive-letter list, it starts from a dictionary of candidate letters, removes the system drive, and then runs a Win32_LogicalDisk query through a ManagementObjectSearcher. Each result goes to UpdateDictionaryFromEntry, which reads DeviceID, Description, DriveType and VolumeName and relabels or removes letters already in the dictionary. Neither the searcher nor the ManagementObjectCollection from Get() is disposed. Both wrap COM objects, so they stay alive until finalization, and that happens on every editor open.

The more visible fault is VolumeName. For a disk with no label, WMI returns null for that property, and calling ToString on it throws a NullReferenceException. The surrounding catch only handles ManagementException, so this exception probably escapes the drive enumeration and breaks the editor rather than being logged. DeviceID and Description should always be present, but VolumeName often is not. A direct cast to string turns the missing value into null instead of throwing. I still need to check how volumeName is used further down in UpdateDictionaryFromEntry so a null label produces a sensible entry and not another failure.

For disposal, I put the searcher and the collection in nested using blocks and keep the foreach inside them. The comment about WMI only relabeling or removing letters still holds. If WMI fails, the error is still logged and every candidate letter stays listed. The query-service code in the view model and the printer lister have the same undisposed pattern, so they should get the same treatment for consistency.

The selection problem comes from ordering in the setup code. For a new entry, cboDriveLetter.SelectedIndex is set to 0 a little earlier, probably under a condition that handles the new-entry case. Right after focusing txtShareName, though, the code always assigns GetIndexFromDriveID(Mvm.DriveLetter). A new entry probably has no drive letter yet, so that call likely gives an index that does not match the default, and the first free letter is lost. I could make GetIndexFromDriveID fall back to 0 for an empty letter, but that changes its meaning for every caller. Only applying the lookup when newEntry is false is more direct: existing mappings restore their saved letter and new ones keep the default.

The network folder browse creates a FolderBrowserDialog, sets its private rootFolder field by reflection to CSIDL_NETWORK (value 18), shows it, and copies SelectedPath into both Mvm.ShareName and txtShareName when it is not empty. The dialog is never disposed. Wrapping the whole block in a using releases it as soon as the user is done. The reflection step keeps its known weakness: if the field name is missing, GetField returns null and SetValue throws. I am not changing that here. Cancelling still leaves SelectedPath empty and keeps the current share name.

A test should cover enumeration with a logical disk whose VolumeName is null and confirm the letter list still builds. It should check that a new mapping opens with the first available letter selected, and that an existing mapping opens with its saved letter. It should also confirm that cancelling the browse dialog leaves the share name unchanged. The disposal changes are hard to test directly, so a review of the using scopes is the practical check there.